The usage-tracking classes in the Ceip namespace are hard to read. Nearly every class, constructor, method, constant and field in UsageDataManager sits under a "// Token: ... RID: ..." comment with hex numbers. These comments say nothing about behaviour, and they bury the one comment that does explain something. SessionUsageData has the same problem. I want these classes to read like ordinary hand-maintained source, with only comments a developer can act on. Nothing about how usage data is counted, saved, loaded or reported should change. This matters because the code is hard to review and maintain in its current state.

UsageDataManager keeps per-feature counts in a ConcurrentDictionary. It writes them through SaveDataStreamImpl into a "powercli_usage_{0}" file under UsageDirectoryFullPath, and it tracks live sessions with "powercli_session_{0}" files. Saving is triggered by a timer interval, by a count of reports, or on session exit. Above almost every member sits a comment of the form "Token: 0x06000020 RID: 32 RVA: 0x00002B68 File Offset: 0x00000D68", and the fields carry token and RID pairs. I can't tell what these numbers are meant to track. They are not documentation, and nothing in the code reads them.

They also don't look reliable as identifiers. Dispose and SaveDataStreamImpl both list RVA 0x0000071F, even though they are different methods with different bodies. Anyone who edits the class is probably not updating these numbers either, so they would drift further over time. The only comment that carries meaning is the one explaining that the manager writes and reads the usage file of counts by feature. Right now it is lost among thirty-odd identical-looking markers.

I'm removing every Token/RID/RVA comment outright and leaving the code itself byte-for-byte the same. That covers the class header, both constructors, all the methods, the four constants and all the instance fields. I considered replacing each marker with an XML doc comment. That is worth doing, but it is a separate and much larger job, because it needs a decision on what each method promises. Mixing it in here would turn a trivial, mechanical review into a substantive one. I'm also not reordering members or moving the constants and fields above the methods, even though that would be more conventional. Keeping the layout means the cleanup is easy to verify as comment-only. The descriptive comment about the usage file stays where it is.

A few spots need care. Some markers sit between a member and the blank line that separates it from the previous member. After removal I want exactly one blank line between the fields, not doubled gaps. The property markers in SessionUsageData span two comment lines, a Token line and a "(get) Token" line. Both must go, or a dangling "(get)" fragment is left above the auto-property. I also need to make sure I don't touch string literals such as "powercli_session_{0}" or the "EvteTo", "PowerCLI", "Usage" path segments, since they look superficially similar in a search-and-delete pass.

The same pattern appears in SessionUsageData, on the class, its constructor, its three get-only properties and GetTelemetry, so I'm cleaning that file in the same pass. Other classes in this namespace probably carry the same markers, and they still need a look. If they do, they should get the same treatment so the namespace is consistent. No callers, signatures or accessibility change, so nothing outside these files has to be adjusted.

Because this is comment-only, the check is that the project still compiles and the existing tests still pass unchanged. Those tests are probably the ones that go through the internal constructor with a custom saveDataStreamAction and exercise saving and loading. If I add anything, it would be a simple source check that no "// Token:" or "RID:" comment remains in the Ceip sources, so the noise doesn't creep back in.